The sale screen misbehaves in several small ways, mainly under Mono. The maximise button does not reliably toggle: after a maximise the form can report its state as normal again, so the next click maximises again instead of restoring, and restoring never returns the window to its earlier size and position. In checkout mode the logo panel's width assumes a fixed layout, and the large total can be clipped. A product picked from the search window can overwrite the row that has focus instead of being added as a new item. Each of these should work as expected.

Right now btnMax_Click decides what to do by reading WindowState. Under Mono that property reads Normal again after a maximise, so every click takes the maximise branch and the button never restores. The one thing I control reliably is btnMax.IconChar, which I set myself on every transition. I will branch on that: WindowRestore means the form is currently maximised. Restoring also has to return the form to where it was, so I keep a Rectangle, vBoundsNormal, captured from Bounds just before maximising. On restore I hide the form, set WindowState to Normal, reassign Bounds, and show it again, so the size change lands on a hidden window rather than fighting the platform's own restore.

MaximizeCheckOut currently sets WindowState and the icon directly, which bypasses the saved bounds and repeats the same unreliable state handling. I will make it call btnMax_Click only when the icon is not already WindowRestore, so the bounds are saved exactly once and the toggle stays consistent. The logo width of pnlBody.Width minus 900 is a magic number tied to one layout. Measuring from grdProdutos.Right with a 20-pixel margin, still clamped at zero, follows the real grid. For pnlSubtotal I size it to Label11's height plus lblTotalCheckOut.PreferredHeight, keep its bottom edge where it is, and let it grow upward, but never above lblTotalLiquido.Bottom, so it cannot cover the net total.

In the product search path, Procura_Produto(vCodigo, -1) probably places the code in whichever row is current. If the user had been editing quantity on the first row, the chosen product overwrites that row. Before the lookup I set CurrentCell to colbCodigoProduto on the last row, presumably the empty new-item row, so the product is appended. This assumes the grid always ends in that blank row, which I still want to confirm for an empty grid.

A test should load two items, edit a quantity on row 0, pick a third product through the search form, and check that all three descriptions appear in order and that the net total includes the new item. The maximise changes are hard to test headlessly. At most a test can check that the icon alternates and that the bounds come back after restore.